Setting MrezniAdministrator to true in the application settings should let a network administrator work with every shop listed in BazeUMrezi. Today the setting seems to have no effect at startup. Nothing confirms that picking another shop really moves the program onto that shop's database, folder, company details and customers.

After login, the main window should list the shops by name. Choosing one should switch everything to that shop, so the administrator never sees one shop's data under another shop's name. The behaviour also needs a test so it cannot quietly break.

At startup the program reads Jezik, MaliRacuni and Ugostiteljstvo from the app settings into PodaciOTvrtci, but it never reads MrezniAdministrator. The flag therefore stays false in a real run, whatever the config says. The first fix is one more line next to the others, setting PodaciOTvrtci.mrezniAdministrator when the setting is "true". Without it, the shop list in the main window is probably never shown outside of code that sets the flag by hand.

The more important part is the switch itself. Konstante.BazeUMrezi holds entries separated by ';', each written as name--database==folder. GlavniForm_Load should fill comboBoxMrezniAdministrator with the names and load the first entry. Choosing another entry should do four things: repoint the connection at that database, set Konstante.appFolder to that entry's folder, re-read the settings and company data, and make later windows read that database. I still need to check the selection handler to be sure every one of these happens, especially the settings re-read. Otherwise PodaciOTvrtci.Naziv would keep the first shop's name.

I don't want to test this through helpers that only parse the string. The real risk is in the path from the form's Load through the combo selection to the data later windows show. So the test drives GlavniForm itself. It creates two fresh test databases. B gets a different company name in RAZNI_PODACI and one legal-entity customer in FIZICKA. The test points connString at A, reads the settings, and sets mrezniAdministrator and BazeUMrezi directly, with folders under the temp path. Load opens FormPrijava modally, so the test answers it with admin/admin, as the real start does. Afterwards it stops timerProvjeraBlokiranosti and timerPrijava, because either could fire in the middle of the assertions.

The test then pins down four things, the last three after choosing the second entry. The combo must list exactly "Trgovina A" and "Trgovina B". Konstante.appFolder must equal the B folder. PodaciOTvrtci.Naziv must be B's company name. Finally, FormStranka, filtered to legal entities, must list "Kupac B d.o.o.", which proves that a window opened later reads the new database and not only the cached settings.

These are all statics, so cleanup matters. In a finally block the test switches the administrator flag off and restores BazeUMrezi and AppFolder from ConfigurationManager. It also disposes the main form, so later tests in the same collection don't inherit B's folder or the shop list. The connection string is left pointing at B. That seems acceptable, because the other tests appear to set up their own database, but I should confirm it.